Several local names in the GolfSimulation80 conversion code say the wrong thing about what they hold. The DATA-line parser calls a decimal number "hex". It calls a count of leading zero bytes "exponent". The block picked out when extracting tpaint2 uses a value called "len", and its comment describes it as a length, but the check only makes sense as an end address. Other names are opaque: tmp, ax40, asd, bd. A public property is misspelled Idendical. I want names and comments that match what the values are, with output unchanged.

Behaviour has to stay byte-for-byte the same, so this is a rename-and-comment pass only. The value is in the two places where the current name points a reader the wrong way. Restructuring anything around them would mix risk into a cleanup that should be trivially reviewable.

In the DATA branch, each comma-separated piece is parsed with float.Parse after a trailing "m" is stripped. It is a decimal number, not hex, so I call it number. The loop variable named exponent walks n88 while bytes are zero, and stops at n88.Length. One more than that count is written as a marker byte, and the remaining bytes from that index are written with length 4 minus the count. It has nothing to do with the float's exponent; it is a zero count, and zeroCount says so. The byte type and the bounds stay exactly as they are. The all-zero case therefore behaves as before: the count reaches n88.Length, which is probably 4 given the 4-minus arithmetic. The existing comments already describe the count-byte scheme correctly, so they can stay.

The tpaint2 extraction is the misleading one. ReadMachine fills a buffer and reports two ints. The code accepts a block when adr is at most 0x8800 and the second value is at least 0xADFF. It then copies 0x2600 bytes starting at adr. Since 0x8800 plus 0x2600 minus one is 0xADFF, the condition only works if the second value is the last address the block covers, not a byte count. A length test against 0xADFF would also reject every reasonable block. I rename it endAdr and rewrite the comment to say "ends at or above 0xADFF". I should still look at ReadMachine's own out parameter, because it is probably named length as well and would deserve the same fix. The MemoryImage called tmp is the whole loaded memory being patched in place, so memory is the plain name.

Further down, ax40 holds the contents of GS_SUB.bin, so gsSub. The array asd is the little-endian bytes of ReadDataPos, copied into readSub at offsets 2 and 24. It appears in two methods, and I rename it readDataPosBytes in both so they read alike.

Outside this file, the property Idendical becomes Identical. It is public, so every reference has to change at the same time or the build breaks. I need to search the project for all uses. In the tape-writing code, the lambda bd appends a byte and advances adr, so addByte is clearer; its calls are all local to that method.

No logic changes, so the test is that output is identical before and after. A test should convert a DATA line covering several cases: a value with leading zero bytes, one without, one with a trailing "m", and zero. It should check the count-byte encoding and the bytes that follow. A second test should extract tpaint2 and compare the 0x2600-byte result against a reference taken from the current build. A third should compare the full patched images that use readSub and GS_SUB.bin. If those match exactly, the renames are sound.